Every test file that boots the game on its own server repeats the same setup and teardown by hand: start a server on a free port, make a temp data folder, then stop and clean up in a finally block. The copies already differ. I want one shared way to do a fresh-server run, so cleanup stays consistent and new tests stay short.

Today ParentCentreTests.Run, like its siblings, does the boilerplate itself. It builds a GameServer.Server on port 0, starts it, and makes a data path from the temp folder, a "parent-" prefix and a GUID. Inside a try it boots the S start and waits for LobbyUIForm and the POST /api/toursignin request. Then it runs the test and asserts that Engine.Exceptions is empty, with SStartTests.End in the finally. The C-start tests inline their own teardown, and FamilyCentreTests adds extra resets on top.

I mean to route all of these through a single helper on SStartTests, called as OnFreshServer with a prefix and a body that receives the server and the data folder. It takes an optional teardown that defaults to SStartTests.End. C-start callers pass CStartTests.End, and tests with extra state to restore pass their own lambda that ends by calling End. For this file the default teardown is enough. The helper should make sure teardown runs even when the body throws, so a failed assertion still stops the server and deletes the folder. That is what a test should pin down.